The joystick tutorial states still send their GameAnalytics design events through the old `GA` namespace as `API.Design.NewEvent`, and the analytics library's namespace has changed. These calls need to compile against `GA.API`, so the tutorial's Started, Follow, Finished and Skipped events keep being reported unchanged.

Right now the Finished state imports `GA` and, in `OnEnter`, calls `API.Design.NewEvent("Tutorial:Ghost:Joystick:Finished")`, then logs "Tutorial completed" and sets the header to "GREAT!". The `Design` class is probably reached through `GA.API` now. Importing `GA.API` and calling `Design.NewEvent` directly is the least intrusive fix. I could fully qualify the call instead, but the sibling Started, Follow and Skipped states need the same edit, and a matching using line keeps all four consistent. I need to check that no other `Design` type in these files makes the short name ambiguous.

The event strings must stay byte-for-byte the same so the analytics dashboards keep matching. The logging, label text and animator calls are untouched. Alongside this, the HUD's `ControlTypes` reference becomes the new `Assets.Scripts.Control.ControlType` enum, with Joystick and Gyroscope values, which is a separate rename. Any other code that still uses `ControlTypes` or the `GA` namespace needs a look. A useful test enters each state and checks that the expected event name is sent.